The AI car script is hard to read. Its conditions are full of explicit boolean casts on Unity objects, and one early-return check is buried in nested parentheses, so it is hard to tell which states stop the car. It uses needless `base.` qualifiers and writes out the full namespace for coroutine return types. Please tidy the file into ordinary, idiomatic Unity C#. Its behaviour must not change at all: same pause, win, fail and goal handling, same red-signal propagation, and same reset and wheel logic. Then later edits are easier to review.

The script that drives an AI car does its per-frame work behind a guard that returns early when UIManager.Obj reports the game paused, the level complete, the level failed, or the AI at its goal. Each of those four tests is written as `(bool)UIManager.Obj && flag`, and the disjunction is nested as A || (B || (C || D)). Elsewhere the same explicit cast shows up on Myrigidbody, on GetComponent<Rigidbody>() in Resetcar, Setwheelstatus and Setmass, and on GetComponent<MovingAICar>() in the red-signal follower logic. Transform and gameObject are reached through `base.`, and three coroutines, Slowdownvehicle, foreceapply and Sideforce, spell out System.Collections.IEnumerator. Nothing here is a bug. It is just noise that makes the conditions harder to audit.

The cast is redundant because UnityEngine.Object already defines an implicit conversion to bool, which is also what the explicit cast calls. That conversion covers the destroyed-object case too. So `if (GetComponent<Rigidbody>())` keeps exactly the same meaning as the casted form, and that matters most around Resetcar. There the Rigidbody is destroyed and re-added after a delay, and Setwheelstatus and Setmass must keep skipping their work while it is missing. The truthiness test is the right tool here. I don't want a null-conditional, because it bypasses Unity's overloaded equality and can treat a destroyed component as alive.

For the early-return guard I flatten the nesting into four `UIManager.Obj && flag` terms joined by ||. Since && binds tighter than || and || is associative, A || B || C || D evaluates the same set of cases as the nested form, in the same left-to-right short-circuit order. Each term still checks UIManager.Obj before reading its field, so a missing manager never dereferences null. I could hoist a single null check on UIManager.Obj ahead of the four flags, but that reshapes the condition more than a cleanup should. Keeping the per-term pattern makes the equivalence obvious by inspection.

The `base.` qualifiers are dropped from transform, transform.position, transform.eulerAngles, InverseTransformPoint and gameObject.AddComponent. MovingAICar derives from MonoBehaviour and declares no members with those names, as far as I know, so `transform` resolves to the same inherited property. That is worth a quick grep of the class for any field named transform or gameObject before I commit to it. For the coroutines I add a `using System.Collections;` directive and shorten the return types to IEnumerator. UnityEngine has no type of that name, so the shortened form can't be ambiguous with the existing UnityEngine import.

No other file needs to change. The method names and signatures stay the same, including the oddly spelled ones such as foreceapply, Resetcar and Setmass, so anything that calls them or starts them as coroutines by name keeps working. I leave the comments as they are, since they describe behaviour that does not move.

A test should pin down the guard's truth table. With UIManager.Obj absent the update proceeds, and with it present each of the four flags on its own causes an early return. Another test should cover Resetcar: while the Rigidbody is destroyed but not yet re-added, Setwheelstatus and Setmass leave the wheel colliders untouched. A third should cover a follower car adopting IsRedSignal from the AI car its ray hits within 40 units, and releasing it when that car clears.